The calendar drawing code is cluttered with noise that makes it harder to read and maintain. It has casts that change nothing, such as turning an int into an int or a float into a float before it would be promoted anyway. It also has local variables that are computed and never read, and a StringFormat that is created and disposed without ever being used. I want this tidied so the font-size calculation and the calendar drawing say only what they mean. The rendered calendar must stay exactly as it is today, pixel for pixel.

`CalcFontSize` builds a 1-point "ＭＳ ゴシック" font with an explicit `(float)1`. It then divides `(float)w` and `(float)h` by `size.Width` and `size.Height`. Those are already floats from `SizeF`, so the int operand is promoted either way and the explicit casts add nothing. In `draw`, the same pattern appears in `new Font(f.FontFamily, (float)x, f.Style)` and in the `DrawString` calls with `(float)1` and `(float)h1`. There is also `((int)(i - 1))` where `i` is already an int, and `for (int i = (int)1; ...)`. None of these casts change the computed value. They only make the reader stop and wonder whether something subtle is going on.

Besides the casts, `draw` computes `year2` and `month2` from `d2`, but only `day2` is ever used, as the loop bound for the days of the month. It reads `d.Hour`, `d.Minute` and `d.Second` into `hour`, `minute` and `second`, and nothing reads them afterwards; the time line is formatted straight from `d.ToString("HH:mm")`. It also allocates `sformat` and disposes it at the end, but never passes it to any `DrawString`. I'll remove the unused locals and the StringFormat together. Dropping the allocation also drops its `Dispose`, which keeps the cleanup at the end of the method consistent. `blh` and `fn` are still disposed as before.

The main risk with removing casts is overload resolution and arithmetic semantics, so I need to check each site rather than strip them mechanically. For `Font`, an int argument converts implicitly to the `float emSize` parameter, so the same constructor is chosen. For `DrawString` with two numeric position arguments, ints convert to the `(float x, float y)` overload, with no competing candidate. `(w - TextWidth(g, fn, s)) / 2` was already integer division before any cast, so its rounding is unchanged. In `CalcFontSize`, the division stays floating-point because the divisor is a float, and truncation still happens at the outer `(int)`. I'm deliberately not touching the integer expressions such as `w*scale/100` or `h * scale / 900`. Changing those would alter layout, and this is meant to be a no-behaviour-change tidy-up.

The other plugin sources probably have the same kind of clutter: the redundant float casts in their own font-size helpers, unused `StringFormat`s, and leftover width measurements. Those should be cleaned the same way in the same pass, with the same care to keep each drawing call's arguments unchanged. I'd still review each dropped `TextWidth` measurement to confirm it truly had no effect on later positioning.

For verification, the build should succeed and give the same resolved overloads. The useful test is a rendering check: draw the calendar for a fixed date, size and scale into a bitmap and compare it against the output from before the cleanup. Cases worth covering are a month where `nMonth == 0`, so the time line is drawn; a month with 28 days and one with 31, to exercise `day2`; and a small size, where `CalcFontSize` returns a small value. A pixel-exact match in those cases pins down that only noise went away.